The on-screen controls don't match the keyboard. There is no on-screen Jump button, so players and tests can't jump or double jump by tapping. Pressing the on-screen attack button also fires no shot. It should shoot the moment it is pressed, as the keyboard attack does, and keep its faster running while held.

Host routes on-screen taps by name through a switch. "Down" maps to Player.Instance.Down(), but nothing maps to Jump, so tapping a Jump button does nothing. I'll add a "Jump" case that calls Player.Instance.Jump(). I'm assuming Jump() already handles the second jump in the air. That needs a check, because a second tap should lift the player higher. For the attack button, the press path only calls ButtonAttackDown(), which probably just sets the held/run state. I'll also call Player.Instance.Attack() in that branch so a shot fires on press, and leave the release branch alone. I'll add a comment saying the button shoots on press and runs faster while held.

Edge case: Attack() must do nothing when the player lacks the flower. It probably gates on CanAttack, but that needs a look. The tests should pin down several things. Tapping Jump leaves the ground. A second tap in the air rises further. The player lands again afterwards. Holding attack without the flower leaves the worm alive and the score unchanged. Holding it with the flower kills the turtle and adds score.